The console command loop prints its own messages: a "no active button" notice when a click finds nothing, and a usage line for any unknown command. These mix with the text that "screen" prints. Stdout should carry only what the commands themselves produce.

Right now "click" prints "no active button" plus the name when no name is given or when Scene.Click returns false. The default branch prints the command list for any word the switch doesn't know, including blank input. Whatever reads this loop's output, probably a script sending commands and parsing the lines from "screen", then gets chatter it has to filter out, and a typo or an empty line adds a help line to the stream.

I'll make "click" call Scene.Click only when a name follows, ignore its result, and drop the default branch so unknown words do nothing. I could route these messages to stderr instead, but stdout would still be the only channel the loop offers, and silence keeps things simplest. "play", "tap", "wait", "screen" and "quit" stay as they are. A test should feed an unknown word and a click on a missing button, then check that stdout is empty.